Inside the VMM namespace, the bare call `Language.GetInstance()` is no longer a dependable way to reach the shared localisation object in CommonLib. In this file it appears in the spot-event notification handler and in every login-failure branch. Those branches show the wrong-ID, wrong-password, locked-IP, wall-permission and no-response alerts, so a mistake here affects what operators read when they cannot log in. Every one of these calls, here and in the sibling VMM views and view models, should clearly reach CommonLib's language singleton. Text and behaviour must not change.

At present, the event handler that processes EVT_NOTIFY_SPOT_EVENT fetches a `Language` instance with an unqualified `Language.GetInstance()`. So does the login response path, where each failure code (CS_CHECK_FAIL_RESULT_NOT_EXIST_ACCOUNT, the password and lock codes, RESULT_WALL_PERMISSION, RESULT_LOGIN_NDSERVER_NO_RESPONSE, and the catch-all else) reassigns `lang` the same way before calling `popupAlert.Instance().ShowDialog` with localised text. All of this relies on the simple name `Language` in expression position binding to CommonLib's type.

That binding is the weak point. The variable declarations still write the type as plain `Language`, and they need to keep resolving to the CommonLib type, so the problem is probably not type lookup itself. More likely, some other symbol reachable from VMM code now has the name `Language`, and in an expression like `Language.GetInstance()` the compiler picks that symbol over the type. A member or a nested namespace would do it. I still need to confirm exactly what that symbol is. Whatever it is, the call site has to state its target explicitly, and `CommonLib.Language.GetInstance()` does that without depending on what else is in scope.

I considered two other routes. One is a `using` alias at the top of each file. That handles a namespace collision, but it may not win against a member named `Language` in expression context, so it could leave the issue in place. The other is renaming whatever now clashes. That reaches further than this work needs and could disturb callers elsewhere. Fully qualifying each call is local, easy to review, and has no effect on semantics when the name already resolved correctly. The same edit goes into the other VMM files that use the pattern: the monitor-layout views, the wall spread table, the pattern-assignment popup, the license-channel warning, and the monitor-sequence view model. It has to happen in every file together, because any file left on the bare form would still fail to resolve the call.

On edge cases, `GetInstance` should return the same singleton object whichever path is used, so the repeated reassignment of `lang` in each login branch stays harmless. The lock-IP message still formats `m_nLogInFailCnt` and `m_nLockTime` as it does today. The spot-event handler keeps the same `language` variable it uses further down. The unqualified `Language` in the declarations now needs checking: if it resolves to something other than CommonLib's type, the assignment will not compile and I will have to qualify the declarations as well.

Other edits elsewhere in the tree sit close to this work, such as renaming the backing fields behind the pattern-selection event. They are separate and should not be folded into this reasoning. Beyond those, I still need to search the whole VMM project for any other bare `Language.GetInstance()` so that none is missed.

For verification, the main check is that the project builds with no ambiguity or binding errors at these sites. Beyond the build, the check should show that each login failure code still opens the matching localised alert: wrong ID, mismatched password, user full, user conflict, locked IP or account with the count and retry time, no wall authority, no server response, and the generic error that includes the result code. A spot event should still produce its log text in the current language, and switching the UI language should still update these strings.